The booking log code in the Core namespace uses generic names that hide what the values hold. The document read from the booking collection is called obj. The loop variable over HotelLog results is also called obj. The handle used to insert into the BookingLog collection is called collection1. Anyone reading the supplier-reference lookup or the code that assembles a log record has to work out from context what each name refers to. I want these renamed so that each name says what it holds. Behaviour, queries and the collections touched must stay exactly as they are.

Three names need attention. The supplier-reference lookup takes the first document matching the filter and, if it is non-null with a non-empty SupplierRef, returns that reference; the variable holding it is obj. Further down, a foreach walks the HotelLog results and does substring Contains checks on MethodName to fill SearchRQ, SearchRS, PriceRQ, PriceRS, CheckRQ and CheckRS from DetailMessage; that loop variable is also obj. The collection handle for the BookingLog insert is collection1, which suggests a second copy of some other collection rather than the destination. The comment beside it even stresses that reads come from Audit while the insert goes to BookingLog.

I'm renaming the found document to booking, the loop variable to entry, and the insert handle to bookingLogs. Each name fits its scope: a single BookingLog record, one HotelLog item in a list, and the BookingLog collection. I'm not taking the chance to restructure. Turning the chain of ifs into a switch or else-if would change the documented semantics: a single entry can match several keys, the last match wins, and a null MethodName throws into the catch. Guarding null would also change which records are lost. The existing comments describe that behaviour, and a rename shouldn't move it.

All three are locals, so nothing outside these methods should need updating. I'll still check that no other local in the same scopes already uses booking, entry or bookingLogs, which would shadow it or fail to compile. No new test is strictly needed. Existing tests covering the SupplierRef lookup (found, null, empty) and the record insert into BookingLog should pass unchanged.